Two faults exist in the UUID type. Invalid instances all compare equal, yet each one hashes differently, so dictionaries and hash sets treat them as distinct. The hex check also accepts non-ASCII Unicode digits, which then fail at conversion. Both should behave consistently with equality and parsing.

GetHashCode falls back to base.GetHashCode() when IsValid is false. That is the reference hash, while Equals treats every invalid instance as equal. This breaks the hash contract, so a lookup keyed on an invalid value can miss. The fix is to return one constant for all invalid instances, and 0 is fine. The other option would be to hash the underlying bytes, but invalid instances may not have meaningful bytes, so a shared constant matches the equality rule directly. The valid path, which XORs the four 32-bit words, stays as it is.

In IsHexString, Char.IsDigit admits digits from other scripts, such as Arabic-Indic digits. The string then passes the check, and Convert.ToInt16 throws later. I'll restrict the check to the ASCII range 0x30–0x39 alongside A–F and a–f. Tests should check two things: two different invalid instances produce equal hashes and are found in a HashSet, and a string containing a non-ASCII digit is rejected rather than throwing.